JMN, the Newbox command, cannot be exercised in tests. All of the drawing work sits in the same routine as the startup check, so a test cannot run the section selection and flat-pattern drawing on their own. Also, when the outer and back sections are matched, only the outer outline is cleaned up. The back outline keeps its collinear vertices, so the two can disagree in what follows. JMN should be runnable directly from tests. The matched pair should leave that step cleaned up the same way.

Right now the Newbox entry routine does everything inside the Else branch that follows the check. That branch calls SM.parameter, then GETvalue, then selects the sections and draws. A test cannot reach that work without going through the start-up path. I want to move the body of that branch into its own public routine, BoxstartRun, and have the Else branch just call it. The ordering comment has to come along: SM.parameter must still run before GETvalue, because GETvalue reads SM.NOpc. The Box class gets the same split (startRun), so both commands are testable in the same way. The field GT is declared As New GETvalue, but this class also has a Sub named GETvalue. I'll qualify it as valrirel.GETvalue so the name resolves to the settings class without ambiguity.

trimpoly takes both polylines ByRef. It builds outPolyline1 with SM.RDVpolyline to strip collinear vertices, and it checks that the vertex counts match. The comments say the second outline goes through the same stripping. At the end, though, only poly1 is reassigned (to newPolyline3, reversed when needed). poly2 comes back with its original vertices, so backpoly1 can still hold points that outsidepoly1 no longer has. That is probably harmful to the later vertex-by-vertex work. The fix is to also set poly2 to outPolyline2. I'll leave its direction alone, because trimpoly reverses only poly1 to match. Both comments that say only poly1 is replaced then have to be corrected.

For tests, I need one case where the selection does not hold two proper sections. It should print "请选择合适的截面" and add nothing to the drawing. I also need a run over a realistic pair of tray sections with a groove line, to check that BoxstartRun gets through and draws the flat pattern.